If the worker finishes its share check while the "stop checking shares?" question is on screen, the wizard freezes: the question cannot be answered and nothing responds. The completion handler waits on the UI thread for the question to close, but the question needs that same thread to stay alive. A check that finishes at that moment should leave the question usable. Once the user answers, the finished result should be processed as usual, reported as cancelled if they chose to stop. Any completion that was already delayed must be handled exactly once.

At present, ConfirmClose resets cancelCheckingShareResetEvent, shows a modal MessageBox, and calls Set afterwards. bkgCheckNetworkShares_RunWorkerCompleted starts with a blocking WaitOne so that its result reflects the user's answer. That handler is raised on the UI thread, and the MessageBox pumps messages on that same thread. So the completion can be dispatched inside the dialog's modal loop. There it blocks in WaitOne, and the dialog can no longer process input. Set is only reached after the dialog returns, so the UI thread waits on itself and never recovers. Blocking on the UI thread cannot work here when the completion arrives while the question is open.

My plan is to have the handler check the event without waiting, using WaitOne(0). If the event is not set, it stores the event args in a field and returns. ConfirmClose already calls Set on every path after the question. Right after that, it can check the field, clear it, and call the handler itself. Because Set comes first, the replayed call passes the check and runs normally. I build new RunWorkerCompletedEventArgs that keep the original Error and mark the run as cancelled if it was cancelled already or if the answer was Yes. That way the result matches the user's choice even though the worker had already finished. I clear the field before the call so the completion is handled only once.

The new args carry a null Result. I still need to check whether the handler reads e.Result; if it does, I should pass the stored value through. The comments next to Reset and in the handler also need rewording, because the handler no longer waits. Tests should let the worker complete while the question is open and then answer No and Yes in turn. In both cases the UI must stay responsive and the handler must run once. Yes should give the cancelled outcome and No the finished one, and a normal completion with no question open should behave as it does now.